The geometry utilities can fit a circle or a plane to points, but callers that recognise features in meshes need more than that. For an ordered run of points lying along an arc, they need the fitted circle together with where the arc starts and how far it sweeps, signed about the plane normal. They need a signed distance from a point to a circle, negative inside and positive outside. They also need a fitted plane handed back as a plane object that already carries its axes and its average and maximum point deviation. Today each caller has to assemble these pieces itself.

The existing fitting routines follow an inverted convention. BestFitCircle, BestFitPlane and BestFitSphere return false on success and true on failure; BestFitSphere's closing comment says as much ("always succeeds" and then returns false). Whatever I build on them has to test their results with that in mind: a true result from the circle or plane fit means give up. The new arc routine is a different case. Its documentation promises false when no circle can be fitted, so it returns true on success. I'll keep that exactly as documented so callers aren't surprised.

For the arc, I fit the circle with BestFitCircle in the given plane and project the first point's offset from the centre into the plane to get the start vector. Then I walk the ordered points and add up the counter-clockwise angle about planeNormal between each pair of consecutive projected vectors. I could instead measure one angle from the first point to the last, but that cannot tell a 90° arc from a 270° one going the other way, and it collapses when the arc is nearly closed. Summing small steps keeps the sign and lets the span pass 180°. A step is skipped when CCWAngleBetweenInDegrees does not report Success, which covers a point landing on the centre. The out parameters are zeroed up front so that an early failure leaves them defined. The signed circle distance is simply the distance to the centre minus the radius.

For the plane object, I refuse fewer than three points or a failed fit by returning null. Otherwise I build an ImplicitPlane with the fitted origin and normal. For its XAxis I cross a helper vector with the normal: UnitX unless the normal's x component is at least 0.9 in magnitude, in which case UnitY, so the two are never nearly parallel. Then I unitise the result. ComputeShiftAndParameters supplies the average and maximum distances, and I store them on the plane. The cylinder fit in the mesh code uses BestFitPlane on face normals with the same inverted check, so the conventions match there.

Tests should check several things. A quarter circle of points in the XY plane should give the right centre and radius, a start vector toward the first point, and a span of about +90 about +Z; with the points reversed, the span should be about −90. A three-quarter arc should come out near 270 rather than being folded back. The circle distance should come out negative inside and positive outside. For the plane, coplanar points should give near-zero average and maximum distances and an XAxis that is unit length and square to the normal, including when the normal lies along X. Two points should give null.